The Recruiters Dashboard view still calls the shared Kendo helpers and names its filter keys the old way. The multiselects pass a page size plus named flags such as showFooter, allowValueChoose, clearButton, disable and readonly. The filter script takes its request keys from IRecruitersDashboardFiltered. The helpers and filter types across BackOffice are being trimmed and consolidated, so this page needs to match the new shapes and still build. The employee, post, board and department pickers should keep their names, page sizes and data sources, and the grid should send the same filter keys.

The page builds seven filter controls. Two date pickers, dtStart and dtEnd, are left alone. The four multiselects are msEmployee, msPost, msBoard and msDepartment. msEmployee calls BackMultiSelect with pageSize 4, allowValueChoose true and showFooter false, then EmployeeMultiSelect with clearButton true, disable false and @readonly true. The other three call BackMultiSelect with pageSize 2 and showFooter false, then set their own Read actions on HoldingPost, Board and Department with ShortList = true. msPost also preselects 214. Further down, the grid's filters() function builds its request object. Each key comes from nameof on IRecruitersDashboardFiltered: DateFrom, DateTo, RecruitersDashboardDateType, Employee, Post, Board and Departament.

The same cleanup is going through other views. EmployeeMultiSelect loses its useFullTemplate, useSingleSelection and useDefaultSelection arguments elsewhere. CustomDynamicLegalEntityCombobox drops execute. DictsGrid drops autoBind and takes editableWidth instead. Nameof keys are also moving off query and interface types onto DTOs. The named arguments on this page probably no longer match the helper signatures, and the view will not compile until it catches up. So I pass the page size positionally, as BackMultiSelect(4) and BackMultiSelect(2), and call EmployeeMultiSelect() with no arguments.

Dropping the flags may change behaviour, and I don't want to assume it doesn't. I still need to check BackMultiSelect's defaults for allowValueChoose and showFooter. If they don't match what this page passed, the footer or value choosing could change. The same goes for EmployeeMultiSelect and its old clearButton and readonly settings. msEmployee was explicitly read-only, and I need to see how the trimmed helper treats that before I call the page equivalent. One view elsewhere still passes 4, true, false to BackMultiSelect positionally. So those parameters may still exist, and it is still open whether this page should keep its flags.

For the filter keys, I am replacing IRecruitersDashboardFiltered with RecruitersDashboardFilterDto in every nameof. I want the keys tied to a type, and not written as plain strings the way the matrix calculator view now does. A later rename on the DTO then breaks the build here instead of silently breaking the request. This only works if the DTO has all seven properties under exactly those names, including the misspelled Departament, because nameof yields the bare member name. If it does, the posted keys are unchanged and the server binding is unaffected. I still need to confirm that the controller action binds to this DTO or a type with matching names.

The control names must stay as they are: msEmployee, msPost, msBoard, msDepartment and cbDatePeriod. filters() reads values straight from those widgets. The Read actions, the ShortList flag and msPost's initial value of 214 also stay untouched. Once the interface has no users left, the project may no longer need it, but that cleanup is a separate step.

A test should render the dashboard and assert three things. The filters() object has exactly the keys DateFrom, DateTo, RecruitersDashboardDateType, Employee, Post, Board and Departament. The four multiselects render under their existing names with page sizes 4 and 2. The employee picker's read-only state, clear button and footer settings match whatever the product decides. A request through the grid should still reach the dashboard action with every filter bound.